Entities loaded through NHibernate are never marked as persisted, so code that checks `IsPersisted` treats freshly loaded objects as new. The Oracle setup also uses the generic Oracle dialect and not the 9i-specific one. Loaded entities should report that they are persisted, and Oracle should use the more specific dialect.

Right now the session factory setup builds a properties dictionary, picks the dialect and driver per database, and calls `SetProperties`. It registers no event listeners, so nothing sets `IsPersisted` on an entity that NHibernate hydrates from the database. The save path elsewhere now sets `IsPersisted = true` after an update, but that only covers objects that go through that path. Loaded objects need the same flag. Doing it inside NHibernate's PostLoad event covers every load path: get, query, criteria and lazy initialization. Setting it by hand in each DAL query method would miss some of those. So I append an `EntityPersistedListener` with `AppendListeners`, after the properties are set. Appending keeps NHibernate's own PostLoad handling in place, where replacing the listeners would drop it. For Oracle I switch to `Oracle9iDialect`, since the generic `OracleDialect` targets older servers.

Still to check: the listener should cast to `EntityBase` defensively, in case a mapped type does not derive from it. It is also worth a look whether `PersistenceOperationType` should be set on load as well. A test should load an entity through a session and assert that `IsPersisted` is true, should check that a new, unsaved entity stays false, and should confirm that Oracle mapping still works under the 9i dialect.